The test helper `Uruchom` throws a NullReferenceException when the program deliberately opens no window, for example when it is started with the id of an MM document that is not a working draft. The helper `Zdarzenie` also cannot invoke a protected event method that a control subclass overrides, such as the list's `OnColumnClick`. Tests need to cover both of these cases.

Right now `Uruchom` saves the user setting, runs `Program.Uruchom(args)` inside `Wykonaj` with `Tak`, and then calls `okno.Show()` unconditionally. `Program.Uruchom` can now return null after it shows an error message when no working MM document matches the given id. In that case the helper fails before a test can assert anything. The fix is to show the window only when there is one, return null as before, and say in the summary that null means no window was opened. A test for the missing-draft case can then check for null and for the message it answered.

`Zdarzenie` looks the method up on `typeof(Control)`. That lookup finds `OnKeyDown`, but `OnColumnClick` belongs to `ListView`, and the container list presumably has its own override, so on `Control` the lookup returns null and `Invoke` throws. Resolving the method through `kontrolka.GetType()` finds the method wherever it is declared, including the override on the subclass, and existing calls such as `OnKeyDown` keep working. I still need to check that no control declares two overloads with the same name, because `GetMethod` would then be ambiguous. The sorting test should pin down this behaviour: one click sorts by column type, and a second click reverses the order.